Every branch that reacts to a hand sign in the mom character's dialogue manager repeats the same two-step pattern. It parses the next node index from the dialogue table into a throwaway local called num, then copies that local into sayWhat. This adds noise to an already repetitive block and makes the branches harder to scan and compare. The same pattern appears in the other character managers, which are being cleaned up together. I want these branches tidied so each transition reads as a single assignment. Dialogue behaviour must stay exactly the same.

In momManager, the current dispatch reads the node type from GetComponent<MomDialogue>().jaggedArray[sayWhat]. For a choice node, capiche, thumbDown, zap, rock and peace are checked in that order. Each one parses the matching column, 2 through 6, into a local int num, assigns num to sayWhat, resets tempTextNo to 0 and sets timer to waitTime + tempNo. A "talk" node goes to column 2 on any of the five signs. An earlier branch earlier in the method, taken when zap or thumbDown is set, goes to column 4. The local only carries the parsed value for one statement, so it adds nothing. It is just a leftover habit repeated about seven times.

The fix is to assign the result of int.Parse straight to sayWhat. I considered a bigger refactor: a helper that takes a column index, or a lookup from sign to column that collapses the if/else chain. The code clearly invites it, because only the column number differs between branches. I am holding back for now. The branch order encodes "first sign wins", and the first branch checks zap or thumbDown but does not set the timer. These small differences are easy to smooth over by accident in a larger restructure. The same cleanup also has to land in NurseManager, PriestManager, EndDocManager, AccidentManager and probably a few more managers, where the local is named num, tempNumber or tempInt. Keeping the change mechanical keeps all of them easy to review side by side. A shared helper can come later as its own step.

On edge cases: the order of evaluation is unchanged. The index expression jaggedArray[sayWhat][n] is still evaluated with the old sayWhat before the assignment takes effect, because C# evaluates the right-hand side first. The new value is therefore read from the current node, as before. If int.Parse gets a non-numeric cell, it still throws at the same point. Inlining neither adds nor hides that failure, and sayWhat is still left untouched when it throws. tempTextNo and timer handling in every branch stays as it is, including the branch that never touches timer.

Since this is meant to be behaviour-neutral, a test should pin down the transitions. For a small fake dialogue table, each sign on a choice node should land sayWhat on the right column's value. Any sign on a talk node should go to column 2. When several signs are set at once, capiche should still win over the others. tempTextNo should come back to 0, and timer should equal waitTime + tempNo where it is set. Running the same checks against the other managers would confirm the matching edits there.